In a two-player session, the NPCs in the shared prototype showcase (the Wanderer, the Courier and the Guard) only move on the host. A joining player sees them standing wherever they spawned, or sees them out of step with the host. That breaks the shared-world promise behind journeys J44 and J45. Whatever the host's NPCs are doing, the other player should see them in the same place. This covers walking, sitting down, the Courier leaving and disappearing, and the Guard fleeing. A two-process test should cover all of this so it doesn't regress.

The NPC bodies are built by the Npc helper in the design code. It gives each one a NavMeshAgent and a BasicActor, and only the server drives those. Nothing carries the resulting pose to clients, so Bob's copy of each NPC never moves. The fix on that side is to add a NetworkTransform to the component list Npc builds with. That way every NPC sends its pose, and no per-actor sync code has to be written. The alternative is replicating actor state and re-simulating it on each client. That would duplicate the brains and risk drift, so sending the transform is simpler and matches "the host is the authority".

On the test side, the existing fixture AliceHereBobThere keeps Alice in-process and Bob as a separate PlayerProcess. I need a way to read where Bob sees something. I'll add a small helper that runs Bob briefly, asks for his "view" screen, and parses a line of the form "  Name at (x, y, z)" with invariant culture. It asserts that the line exists. It's probably worth checking that the view output really uses that two-space, parenthesised format.

The test then steps through each behaviour on Alice's side, waiting with Until. First the Courier is moving faster than 1, so Bob's copy is checked mid-walk rather than at rest. Then the Wanderer is seated. Then the Courier is destroyed, and Bob's view must no longer list it. Last, Alice moves her local player near the Guard and sprints back and forth until the Guard is in FleeState and moving. Each position check allows 0.2 units, which gives interpolation lag a little room but would still catch a frozen copy. The edge case is despawn: a destroyed networked object has to vanish on the client, not linger at its last pose.